This frame class still uses clumsy constructs that obscure what it does. Trimming stray null terminators off the description goes through a throwaway one-element char array, and ToString builds an explicit object array for string.Format. Make both read plainly, keeping the resulting strings exactly as they are now.

Today the Description setter allocates `new char[1]`, whose only element defaults to '\0', and passes it to Trim. That trims null characters from both ends, but a reader has to know the default value to see it. Calling Trim('\0') states the intent directly and gives the same result. ToString wraps FrameName, Text, Description and TextEncodingType in `new object[] { ... }` before handing them to string.Format. Passing them as ordinary arguments gives the same call through the params overload, and the format string stays untouched.

The sibling frame classes have the same idioms in their Language getters and ToString methods, so I am tidying those in the same pass and keeping the behaviour identical there too. The thing to guard is unchanged output. A test should set a description with leading and trailing '\0', and with embedded ones, and check that only the ends are stripped. It should also compare ToString's result against the current format for a sample frame.